The AMRIS drug result's derived column texts have no test. These are the interpretation, test method, guideline and measurement columns written for AMRIS output. A regression in how it names interpretations, methods or guidelines would go unnoticed and silently corrupt exported files. We want a test that fixes these texts, including the blank, unknown and unnamed cases, so that later edits cannot change them unnoticed.

CALNEVIO.AMRIS.DrugResult takes a drug name, a guideline value, a TorroTec.Drug.TestCodes value, a measurement and an interpretation code. From these it exposes the text columns Interpretation, TestMethod, Guideline and Measurement. Nothing in this test class pins those texts down yet. The subtle cases are the ones worth locking in. A blank interpretation must read "no interpretation", while an unrecognised code such as "Q" must read "invalid", and the two must stay apart. A MIC result maps to "Broth microdilution (Sensititre, MicroScan)" and a zone result to "Disk diffusion". A test code with no AMRIS name, here TestCodes.None, gives an empty column. Any guideline other than CLSI or EUCAST, such as "X", is "Other". A whitespace-only guideline gives an empty string, and so does a null measurement.

I'll write one fact test that builds three results, MIC, blank and unknown, and asserts each expected string exactly. It should use AMRIE.Library.Constants.InterpretationCodes.NonSusceptible rather than a literal for the known code. Unlike the neighbouring tests, this needs no fixture. Before I finalise the expected strings I should check them against DrugResult's mapping, especially how the guideline trims whitespace and what a null guideline gives. No production code changes for this.